When the boss run ends, its result screen offers a replay button. That button replays the planet run, not the boss fight, so pressing it sends the player somewhere unexpected. The boss run's result should offer only the return-to-menu button. The planet run's result should keep both replay and menu, exactly as it has them now.

Run_Panels wires up every run's buttons. It puts strike and pause on the play canvas and resume and menu on the pause canvas. On the result canvas it adds a menu button and also a "Replay" object: a Z_Loadding with its levelLoadScene hidden, with OnClickButton bound to the canvas's click. Z_Loadding only knows how to reload the planet run. Run_Panels is probably shared by the planet builder and the boss builder, so the boss result picks up a replay that goes to the wrong place. I could give Run_Panels a flag to skip the replay. But the replay really belongs to only one run, so it is cleaner to take it out of the shared helper and create it in the planet builder, right after its Run_Panels call. I keep the same name, parent (hero.gameOver_Canvas.gameObject), hidden levelLoadScene and click binding, so the planet result behaves as before. The summary comment on Run_Panels needs to say "menu on the result" instead of "replay and menu". I should check that the boss builder doesn't expect a replay object anywhere else.

The test should drive the boss run to its game-over canvas. It should then assert that no object anywhere carries a Z_Loadding, and it should search inactive objects too (probably what Engine.Objects(false) does), so a hidden replay still fails the check. Any existing planet-run assertions on the replay should keep passing unchanged.